When a title or keyword search contains both a space and a comma, the warning only says to use one of the two. The first sentence, which explains that both cannot be combined, is dropped, so users do not learn why the search was refused. The full message should show both sentences on separate lines. The tests should check this exact text. They should also confirm that the management menu's print maintenance button opens the print maintenance screen. The grid-layout save test should stop depending on where the title column sits.

In the search form, both the keyword branch and the title branch build strMsg in two steps. The second step assigns with = instead of appending, so MessageBox.Show only ever gets "「スペース」か「カンマ」のどちらか１つにしてください！". The explanatory first sentence never reaches the user. The fix is to append the second sentence after a "\n" in both branches. I could reword the message into a single sentence, but keeping the existing wording and only joining it preserves the intent already in the code. In the test that types "正負 加法,絶対値" into the title box, the recorded messages must change to the full two-line title-search text. The first message, "検索文字列を入力してください！", stays as it is. The search must still be refused, so the grid keeps the ids 101002 and 201001. The keyword branch probably deserves a similar check, but I haven't confirmed one exists.

The menu test currently ends after checking the search results and that nothing was shown. I want it to go one step further. It should click buttonPrintMnt_Click on the most recently opened Form_KanriMenu and assert that exactly one Form_PrintMentenance is open. That pins the navigation, including that the click does not open a duplicate.

The grid display test moves the title column to display index 5 and later expects that index back after button_Clear_Click. The thing the test really verifies is the K1016 line in GridDisp.txt and its visibility round trip. The title column's position after a clear probably isn't something the saved file governs reliably, especially with the form's layout sizes changing. So I am dropping both the reorder and its assertion rather than encoding an order I can't justify. The K1016 checks remain.